The test harness keeps a static `Pitch(Player)` helper that just forwards to `player.GetLookPitch()`. It duplicates the player's own API and sends readers to the harness to find out where pitch comes from. Pitch assertions across the test suite should read the player's look pitch directly, and the redundant harness wrapper should go away without changing what any test checks.

Right now `GameHarness.Pitch(Player player)` is a one-line expression body that returns `player.GetLookPitch()`. Several test files call it. In this file it appears in the zoom-in look test, which checks 48.8 after looking down, then -100, then -89 after zooming out. It also appears in the free-fly toggle test, which checks -89 before and after the render loop. Other test files use it too: one asserts 60 after a look, and one feeds pitch into `LookMath.BodyOpacity`. The wrapper does no work, so it only adds a hop. It also hints that the harness computes pitch in some special way, which it doesn't. The neighbouring `Yaw(Quaternion)` helper is different because it really computes something with `Mathf.DeltaAngle`, so it should stay.

I'll swap each call for `game.Player.GetLookPitch()` and keep every expected value and precision argument as it is: 1 for the 48.8 case, 3 for the -100 and -89 cases, and none for the 60 case. Once nothing calls `Pitch`, I'll delete it from the harness. If any caller were left it would fail to compile, so I'll search the whole test project for `GameHarness.Pitch` before removing it. Behaviour doesn't change, so no new test is needed. The existing assertions already pin down the pitch values, and they should pass unchanged.